There is no test that covers the case where the player bids first and opens at the cap. Such an opening should close the bidding at once, with no other seat asked or skipped. I want that case pinned down so a regression in the bidding flow shows up as a failing test.

The G-series tests drive real matches. Who bids first is not under my control, so the test has to loop. On each attempt I start a match and run until the before-offers panel, the change-score panel or game start appears. Only the first of these means the player opens. In that case I dismiss it with DisableBeforeShowOffers, wait for firstSetScorePanel and call FirstOfferButton(165). Then I wait for changeSlotPanel and assert that no player is isSkiped. That check shows no seat was asked after the cap. If a bot opens, I drop the match and retry, up to 40 attempts, and throw if the player never bids first.

Dropping a match is something WinBid already does by calling BackPanelOK and waiting for Main. I'd rather reuse that than copy it, so it becomes a shared Leave helper. The helper also runs the engine for another half second so the menu has faded in before the next Match starts. Otherwise the next attempt probably begins against a menu that is still fading.